Stopping the CALDERA client does not actually stop its communication coroutines. They keep running after the stop, so shutdown and restart can leave stray workers behind. In addition, an element returned after the client's pool has been torn down throws a null reference. Stopping should halt every running worker, and late returns should fail quietly rather than crash.

At start-up the client launches `_maxThread` coroutines through `NativePluginManager.Instance.StartCoroutine(CALDERAThread(i))` and throws away the returned handles. The stop path calls `StopCoroutine(CALDERAThread(i))`. That builds a brand-new enumerator each time, which Unity does not match to the running instance, so nothing stops. Only the `m_threadRun = false` flag is left, and it can end the loops only whenever they next check it, if they do. I'll keep the `Coroutine` handles Unity returns in a list and stop exactly those. I prefer this over `StopAllCoroutines` on the manager because that is a shared singleton and would kill unrelated coroutines. Stopping by method name isn't suitable either, since the coroutines are started from enumerators. The stop loop should run over the stored list's count rather than `_maxThread`, skip null handles, and then clear the list so that a later start doesn't pile onto stale entries.

Separately, the element-return path resets an element and enqueues it into `_pool`. After disposal or shutdown `_pool` can be null, so I'll bail out early in that case. A test should start and stop the client and check that no worker keeps running. It should also check that a start/stop/start cycle gives exactly `_maxThread` workers, and that returning an element after teardown doesn't throw.